The column-state entity for saving grid column order and visibility (T070WrkColumnState) talks to the database in a verbose, hand-rolled way. Each method opens its own DataAccess, builds a PreparedQuery and binds every parameter one by one. The save path also repeats the begin/commit/rollback-and-rethrow block by hand. Other entities already go through the shared query helpers, and the same transaction block is copied in several places. I want this entity, and the other copies, to use one common way of running queries and transactions. Behaviour must not change: same SQL, same ordering, same all-or-nothing save.

Right now GetColumnState fills a DataTable from a SELECT on T070WrkColumnState filtered by form_name and grid_name and ordered by col_order. Each parameter is bound through SetString inside nested Using blocks. SaveColumnState opens a connection, starts a transaction and runs a DELETE for the form and grid pair. It then runs one INSERT per row of argState (col_name, col_order via SetInt, visible_flg) and commits, or rolls back and rethrows. None of this is wrong. The trouble is that the same boilerplate is copied here and in the plan-data and copy routines, while the shared entity base already has Query, Execute and a Prepare helper that takes name/value pairs. This file imports Byd.Connection only for that boilerplate.

I'm adding a Friend InTransaction(Action(Of DataAccess)) next to Prepare in the shared helper module. It wraps GetInstance, BeginTransaction, Commit, and Rollback-then-Throw in one place. I chose a lambda that receives the DataAccess over something like an Execute overload that takes a list of statements. The bodies here and in InsertPlanData loop, compute values and collect results such as kanriNoList. The Execute(da, …) overload reuses that connection, so every statement stays in one transaction. GetColumnState becomes a single Query call with the name/value pairs. Once that happens the Byd.Connection import is no longer needed, assuming DataAccess resolves through the same namespace the helpers use. That still needs a quick build to confirm.

A few edge cases. col_order used to go through SetInt. Now it is passed as a boxed Integer to Prepare, so I need to check that Prepare dispatches on the value type rather than treating everything as a string. A lambda captures locals such as seq and kanriNoList by reference, which keeps the existing semantics, and the return value is read after InTransaction finishes. An exception inside the lambda still triggers Rollback and propagates unchanged, because of the bare Throw. An empty argState still clears the saved state, as before. I'm applying the same conversion to the copy-count routine and InsertPlanData. The FocusColor auto-property cleanup in the control is unrelated tidying that rides along.

Tests should cover several cases. GetColumnState should return rows ordered by col_order for the right form and grid only. A save followed by a read should round-trip names, orders and flags. A failing insert partway through, for example a null col_order, should leave the previous state intact, which proves the rollback. InsertPlanData should still return the generated kanri_no list in order.